Kick voting has two problems. A vote cast by a player who has since left the room still counts toward the majority, so someone can be kicked on the strength of people who are no longer playing. A successful vote against the master client also posts "<name> was kicked" to the status line, even though the master can't actually be disconnected. I want votes from departed players to be ignored, and the kick message to appear only when someone really was removed. The rows in the kick list should also be clickable like any other button, so they can be driven the same way as the rest of the HUD.

Right now KickSystem adds each voter's ID to votes[target]. When votes[target].Count * 2 exceeds PhotonNetwork.playerList.Length - 1, it removes the entry, calls PhotonNetwork.CloseConnection(player) and then always calls RoundSystem.instance.OnSendStatusLine with "Kicked". The first fault is that the vote list is never reconciled with who is still in the room. A departed player's vote stays in the count while the threshold shrinks because playerList got smaller, so stale votes push a kick over the line. The second fault is that the announcement doesn't depend on whether CloseConnection did anything. Closing the master's connection is refused, yet the line still says that player was kicked.

The fix I want is to prune votes[target] just before the threshold check, removing any ID for which PhotonPlayer.Find returns null. That is simpler than hooking a player-left callback and chasing every target's list, and the same check covers voters who left at any point. For the announcement, I'll use the boolean from CloseConnection as the gate and post the status line only when it returns true. Making the refused case a special check on the master's ID would duplicate a rule Photon already enforces. The vote entry is still removed either way, so a refused vote doesn't stay pending.

For the GUI, the test currently calls gui.OnSelectKick directly. I'd like rows to respond to a click the way other HUD elements do. So each kick row gets a small component whose OnClick forwards its own name, which is the target's player ID, to KickGUISystem.OnSelectKick. I'll add it to the row template where Game builds the kick UI, so cloned rows carry it too.

The test should use three players. Cid votes against Bob and then leaves. After that, the local click on Bob must not kick on its own. With Bob and Ann remaining as others, the local vote alone doesn't pass; Ann's vote does, and "Bob was kicked" appears. The once-per-round toast should stay as it is. Finally, a vote from Ann against the master must leave exactly one "was kicked" line. Because Lines() may now hold earlier output, I'll loosen the exact-equality assertion to Contains.